Screen view models have no shared way to deal with failed requests. When loading data fails, the user gets no clear message. A request cancelled because the user left the screen should stay silent. Unexpected errors should be logged and reported to crash tracking, but a cancelled task does not count as an error. Every screen should behave this way.

The base view model gives its subclasses navigation helpers such as ShowViewModel, which navigates through NavigationService. It has no common error handling, so each screen either handles failures its own way or drops them. I want two overridable hooks on the base class. OnConnectionException logs the ConnectionException through MvxTrace. It then shows the GlobalResources.FailToLoadData alert through the IUserDialogs resolved from Mvx.IoCProvider, unless the exception's Reason is RequestCancelReason.Manual, meaning the screen went away. OnException skips OperationCanceledException entirely. For anything else it logs and calls Crashes.TrackError.

I make both methods virtual so a screen can override them, for example to show an inline empty state instead of the alert. Other reasons, such as timeouts, still trigger the alert, and that is intended. The class needs new usings for ConnectionBase, the global resources and AppCenter Crashes. The load paths in the view models probably still need to route their catches into these hooks. Tests should check three things: a manually cancelled connection exception shows no alert, any other reason shows the alert, and OperationCanceledException is neither logged nor tracked.